The JSON tool flags currently declare WritePrivate and WriteStatic twice, with different values, so the project does not build. Telemetry still needs to write indented JSON, with private and static members included for formatted values, and the saved telemetry file should stay indented.

The Flags enum in the JSON tools declares WritePrivate and WriteStatic once as 4096 and 8192, and again as 16777216 and 33554432. Two members with the same name do not compile, so I keep the higher pair and move the "private and static members are written too" comment next to them. The telemetry code uses the names rather than the numbers, so its calls keep working once only one definition is left. Other callers still need a look in case anything relied on the 4096 or 8192 values.

While I am in the telemetry code, I want to stop using WriteFormatted and Indented. Both are aliases for None, since saves are indented by default, so ORing WriteFormatted into the value formatter adds no bit. I switch both the value serializer and the file save to Indent so the intent is clear. I still need to confirm that Indent exists in the enum and that it really means indented output. A test should check that a formatted object comes out as multi-line JSON that includes its private and static fields, and that the saved telemetry file is indented.